The ad and page-action controller is hard to read because of unclear or misspelled names: a doubled-letter field for the current action, a throwaway integer holding the promo flag, a misspelled push-manager local, odd names for the page-digit and page parameters, and a leftover unused result from the admob call. The runActions parameter also has the same name as the class field, so it is hard to tell which one is meant. Readable names are wanted throughout, with the same naming in the related share helper, and with no change to what the game does at runtime.

The controller holds a private string field `actionn` and an int `k`. A comment says these are shared between `loadActions` and `checkpages`. `loadActions` loops over a page's action list and writes each entry into `actionn` before comparing it to `ACTION_Admob` and `ACTION_Chart`. `checkpages` takes a digit string and an action. It walks the digits with `k` and appends the action to `MENUfs`, `INGAMEfs`, `LEVELCOMPLETEfs` or `LEVELFAILfs` for the digits '1' to '4'. `runActions` also takes a parameter named `actionn`, but that parameter is a page name compared against `MENU_page`, `INGAME_page` and the others. It has the same name as the field, so inside `runActions` the parameter hides the field, and a reader has to stop and work out which one each line uses.

The need is readability, not a behaviour change. I name things for what they hold. The field becomes `action`. The `runActions` parameter becomes `page`, because it selects a page. The `checkpages` parameters become `pageDigits`, which matches the "12333" example in its comment, and `action`. The promo parse target `temTemInt` becomes `promoFlag`, because the nearby comment already calls it the promo flag. `pushManagerr` loses its extra letter. The `jclassa` locals in the three share methods become `jclass`, which matches the name `showAbMobAdFinal5`'s surrounding code already uses. I make the same rename in `RateMeListener.shareNew` so the JNI helpers read alike. The string that `CallStatic<string>("SHOWADMOB")` returns is stored in `th` and never read, so I drop the variable but keep the call. The native method is still invoked exactly as before, and only the ignored return value goes away.

I could rename the field to something other than `action`, so that the `checkpages` parameter no longer hides it. I prefer to keep the parameter and the field both called `action`. Inside `checkpages` the parameter is the only thing read, just as `actionn` was before. That method uses the field `k` but not the action field, so the hiding changes nothing. I also update the `loadActions` comment so it names `action` and `k`, and it still warns that these loops must not run nested.

On edge cases: `int.TryParse` still leaves the value at 0 on a missing or non-numeric entry, so the popup is still skipped unless the value is exactly 1. The rule in `runActions` is untouched: every page except `LEVELFAIL_page` hides a showing banner. The debug and print strings read the same text, because only the variable feeding them is renamed. The 86400-second notification delay stays as it is.

Before I finish I still need to check a few things. The field is private, so nothing outside the class can refer to it, but I want to search the class for any other use of `actionn` that I might miss. `runActions` is public. A caller that passes the page positionally or through `SendMessage` is unaffected, but any C# caller that uses the named argument `actionn:` would break. I probably won't find one, but I'll search for it.

For tests, the main check is that the project compiles and that runtime behaviour matches what it did before. Calling `checkpages` with "12333" and an action should still add it to the menu and in-game lists once each and to the level-complete list three times. Calling `runActions` with each page constant should still run that page's `loadActions` list and send the same analytics hit. The admob path should still call `SHOWADMOB` once per show.